Every item in a field collection currently starts at the field's single initial value. The definition should be able to give each item its own start value, with item i taking entry i of a comma-separated "defaults" list. Items beyond the list, and fields that are not collection items, keep today's behaviour. This matters because collection items often need distinct starting values.

Today Initialize sets editorValue from ToEditor(InitialValue()). For a non-computed field it then reads the editor value back from the device value, and whatever cpValue results becomes defaultCPValue. So every item of a DLFieldCollection starts from the same InitialValue, because the items share one definition. I want a per-item override read from the definition's "defaults" attribute. It applies only when the parent is a DLFieldCollection and Index is non-negative. I split the list on commas, trim the entry, and fall back to InitialValue when the attribute is missing or the index is past the end of the list. Putting this lookup ahead of InitialValue inside Initialize means the device value and defaultCPValue follow from it with no further code.

Because the definition is shared, the collection now takes its Visible, Editable and Applicable from its first item, and validation skips collection nodes that carry "valid". Edge cases include an empty entry, which is trimmed to an empty string rather than null, and entries that ToEditor has to be able to convert from a string. Tests should check that each item gets its own entry, that an item past the list gets InitialValue, and that a field outside a collection ignores the attribute.